The status display sets its mode label from operation-mode names (STANDARD, SYNCHRONIZED, MASTER, the REPLAY_ variants, NONE) that the rest of the application is dropping for one shared set of operation modes. The label should keep showing Standard, Recording, Replay or No Device correctly under that shared set, so the status display stays consistent with the toolbar, menus and main form.

Right now the method handles STANDARD before its switch and returns early. In the switch, SYNCHRONIZED and MASTER show "Recording", and the three REPLAY_ modes show "Replay". NONE shows "No Device" and also blanks the total-channel and sampling labels with "---". Any mode not listed leaves the label unchanged. The toolbar, menu and main-form code are moving to one OperationModes with names such as Idle, StreamRunning, RecordStarting, RecordRunning, RecordPaused, PlayRunning, PlayPaused, PlayPausedEndOfSource and NoDevice, so this file has to use the same names.

I am keeping the structure exactly as it is and only remapping the names. Idle takes the early-return "Standard" branch. RecordStarting and RecordRunning show "Recording". PlayPausedEndOfSource, PlayRunning and PlayPaused show "Replay". NoDevice keeps the "---" blanking. I am not redesigning the labels, because the other consumers do the same one-to-one mapping. Under the new mapping, StreamRunning and RecordPaused are not listed, so they leave the label as it was; that is worth a look. A test should set each mode and check the label text, and for NoDevice it should also check that the channel and sampling labels are blanked.